Merging a designed pad back onto the existing ground with the multi-surface process ("Merge (Second Over First)") does not keep the pad as designed. The merged surface is re-triangulated from the points of both surfaces, so its triangles can cross the pad's edges and slopes. The pad's shape gets distorted and the fill volume against the original ground comes out wrong. A merge should reproduce the second surface exactly where it lies, so the volume equals the pad's own fill.

Today SurMultiProc builds the new TinSurface only from the combined point list (SetPoints, then Build). For the minimum and maximum processes that is fine. For a merge, the triangulation is free to join a pad point to a ground point, or to cut across the pad's slope faces. So the merged surface interpolates differently from the pad itself. My plan is to constrain the build, not to copy triangles across by hand. When PrcMth.SelectedIndex is 0 (the merge), I set BreakLines to every triangle of the second surface as a closed ring: its Points plus PointA again. Every pad edge is then forced into the mesh. This reuses the break-line path already in Triangulation, and I don't need a separate mesh-splicing routine.

That path has a weakness. The break-line loop in Triangulation inserts each segment once. When inserting a later segment splits in a vertex, the flip can undo an earlier segment. With hundreds of overlapping triangle edges this is likely, so I'll repeat the whole pass until the point count stops growing, capped at 8 passes so it can't run forever. The test should design a pad on flat ground at 10 (40–60 square, elevation 12, fill slope 2), then merge it as MRG. It should check that the fill volume from EG to MRG equals the pad's expected 1047.608, which pins down that nothing beyond the pad's fill appears.